On charts with many bars, the candles spill past the right edge of the chart area. Once there are more bars than fit at 3 px each, the later bars are drawn outside the visible area and clicks can't reach them. All bars should fit inside the chart width, and clicking should still select the correct bar.

Today both the click hit-test and OnPaint compute candleWidth as Math.Max(3, chartWidth / _ohlcData.Count). When the integer division gives less than 3, the floor of 3 takes over and the total drawn width becomes larger than chartWidth. Take 600 px and 300 bars: the division gives 2, that gets raised to 3, and every bar past index 200 falls off the chart. The floor is what breaks the layout, so I'm lowering it to 1. Then any count up to chartWidth fits, and a 300-bar chart gets 2 px per bar. I keep a floor rather than dropping it, because once the count is larger than chartWidth the division gives 0, which would collapse every bar and break the click division.

There are two places with this formula, and the paint comment says they must match. So I change both the same way and update the worked example in the click handler's comment. A test should check two things. First, that bar index × candleWidth stays within chartWidth whenever the count is no larger than chartWidth. Second, that with 6 px slots a click at x = 130 still maps to bar 21.